Two gaps in the report and import screens need fixing. When a report is opened whose layout has never been stored, for example rptKhongCoMau, the user gets no clear message. They should see "Chưa có báo cáo rptKhongCoMau" and no report should appear. In the data import form (menu function 4202), pressing update without choosing the kind of data to import should be refused with the usual prompt to re-enter the fields marked in red. Both outcomes should be covered by tests.

Today, calling frmReportView.ShowDialog with a report name that has no stored layout probably goes on to build and show the viewer anyway. That means the user sees either an empty report or a failure, not a plain explanation. I want the view to check whether a stored layout exists before it builds anything. If none exists, it shows a message box reading "Chưa có báo cáo " followed by the report name, and returns without showing the viewer. I prefer this early check to catching whatever error the report engine raises later, because the message is predictable and the caller does not need to change.

For frmNhapKhauDuLieu, cmdUpdate probably goes ahead even when the data-kind selector is empty. It should go through the same required-field validation the other forms use, which flags the box in red and shows "Hãy nhập lại các thông tin trong hộp có dấu đỏ bên cạnh". I still need to look at how that form wires up its required controls.

Tests should use DialogCloser to capture the dialogs. Each test should assert the exact list of messages: one message for the missing report, shown against an empty DataTable view, and one message for the import form opened through OpenFunction(main, 4202) with nothing selected. Checking the exact list also proves that no other dialog appears.